Several interaction and display tunings in the transport and transport-info code are hard-coded as bare numbers. These include the minimum visible time span when zooming, the pixel distance used for snapping, the drag distance below which a selection is treated as jitter, and the number of decimal places in time readouts. The same values appear in more than one place, so they can drift apart, and none can be adjusted from one spot. These tunings should live in one shared place that both view models read from.

In the transport view model, `_minimumViewTimeRangeDuration` is a private const of 1 and `_snapPixelLength` is 7. `ZoomIn` passes the literal 1 to `DoubleRangeExtensions.ZoomedInRange` instead of the const, so the two could diverge. The drag-selection code compares `viewPositionDifference < 2` twice, once to ignore jitter when there is no selection and once when the drag stays inside the existing selection. The transport info view model passes the literal 2 as the decimal places to `ConvertSecondsToDisplayTime` and `ToDisplayString` in four readouts.

I plan to move all of these into a static `ApplicationSettings` class in `Playable.Application.Settings`. The private consts can stay, but they will be initialised from `ApplicationSettings.MinimumViewTimeRangeDuration` and `ApplicationSettings.SnapViewDistance`. That only compiles if those settings are themselves `const`, so I'll declare them that way. Keeping the local names means the rest of the file, which presumably uses `_snapPixelLength` and the duration const elsewhere, doesn't need to change. `ZoomIn` should use the const rather than the literal. The two jitter checks and the four readouts will refer to `MinimumSelectionViewWidth` and `TimeTextDecimalPlaces` directly. The comment about 2 pixels and 100 to 101.5 px stays accurate only if the setting keeps the value 2.

Every setting should carry the current value: 1, 7, 2 and 2. Then behaviour does not change, and the strict `<` comparisons stay as they are. Useful tests: a drag of 1.5 px with no selection does nothing; zooming in never yields a view range shorter than the minimum duration; the readouts still show two decimal places. Other literal 7s or 2s elsewhere in the project probably deserve a look too.